The TOR and JEM caches store each record under its ID forced to a 32-bit integer, and the TOR lookup for each incoming row does the same with DSR_TORID. If an ID ever exceeds the int range, it could be stored or looked up under the wrong key, and rows would show an empty TOR. Each record should be keyed and found by its full, unchanged ID.

Today the loaders that fill _tor and _jem skip any record whose ID is not positive. They then write the rest into the dictionary under (int)o.TOR_ID and (int)o.JEM_ID. The per-row mapping reads torLocal with (int)n.DSR_TORID and falls back to a new Klasy.TOR() when nothing matches. An explicit cast is only needed if the ID type is wider than int. In that case the cast quietly narrows the value, and an out-of-range ID wraps to some other number. Two records could then collide in the cache, and a lookup could miss the right TOR or hit the wrong one. The fallback would hide this as an empty TOR rather than fail.

I'll drop the casts in all three places, so storing and reading use the ID exactly as the record carries it. The TOR store and the TOR lookup have to agree, or some lookups miss. I still need to check the declarations of _tor and _jem (and torLocal, which is copied from the TOR cache) to make sure their key type matches the ID properties, so that this compiles without any implicit narrowing. The check that skips non-positive IDs and the TOR_TS/JEM_TS maximum logic stay the same. A test should load a TOR whose ID is above int.MaxValue and confirm a row with that DSR_TORID resolves to it and not to a blank TOR.